Save-profile keys such as "UI.LeftArrowPosition", "UI.Scale", "Options.VSync", "Game.LevelStats" and "Game.LevelProgress" are written as raw string literals wherever they are read or written. The layout editor and the in-game controls each spell out the arrow-position keys separately. If one copy drifts by a single character, the editor saves to one key and the game reads from another, and the mistake compiles without complaint. I want every save key, and related magic numbers like the gold-star bit and levels-per-world, defined once and referenced from there. Stored key names must stay the same so existing player saves still load.

Right now the layout editor uses the literal strings "UI.LeftArrowPosition", "UI.RightArrowPosition" and "UI.JumpArrowPosition" in three places. It calls Has and Get when it loads arrow positions, falling back to ResetPosition when a key is missing. It calls Set in SaveLayout before it calls userInterface.InitializeLayout. Start reads "UI.Scale" with a default of 1.0f. UIControls.InitializeLayout repeats the same three arrow literals, and it has to match the editor exactly or the game UI will never see the saved layout. Other screens do the same thing with "Options.*", "Debug.AllowDebugMenu" and "Game.*" keys.

The root problem is duplication of stringly-typed identifiers across files. Nothing ties the writer to the reader, so a typo or a later rename in one file silently breaks the feature. I plan to move every key into a single static class, SaveKeyCollection, with constants such as UI_LEFT_ARROW_POSITION and UI_SCALE, and have all call sites reference those. I could instead add per-feature typed accessors on SaveSystem, or pass the key in from the caller. Both touch more code and change the API. Constants keep every Has, Get and Set call exactly as it is and only swap the argument. A const string also keeps the value identical, provided each constant holds the same text as the old literal. That is the edge case that matters most: if any constant's value differs even slightly, existing global profiles lose the player's layout, scale, resolution or vsync. I'll copy the strings verbatim.

The same cleanup covers the related magic numbers. The star checks use 1 << 3 for the gold star, which becomes LevelStats.GOLD_STAR. The level-title math divides by 10, which becomes SceneNavigator.LEVELS_PER_WORLD. UIDebugScreen.UnlockAllLevels hard-codes 80, which becomes SceneNavigator.TOTAL_LEVELS. Those values have to equal what they replace: GOLD_STAR should be 8, and LEVELS_PER_WORLD 10. For TOTAL_LEVELS I'll need to confirm it lines up with the array size SaveSystem.ClearSession allocates. The comment there says 80, and I still need to check whether the unlock value should be the count or the last index.

Beyond this file, I'll update UIControls, StandaloneInputController, UIOptionsScreen, UIDebugScreen, UIVictoryScreen, UILevelSelectPopup and LevelSelectButton. I also need to check SaveSystem itself and any other remaining literal uses, probably in ClearSession and wherever the options are applied at startup. I'll grep for the old quoted prefixes afterwards to make sure none are left.

A test should pin each SaveKeyCollection constant to its exact legacy string, so a rename can't pass unnoticed. It should also check a round trip: SaveLayout writes positions, and UIControls.InitializeLayout reads back the same vectors. Finally, it should assert that GOLD_STAR equals 1 << 3 and that LEVELS_PER_WORLD keeps index 23 mapping to "3 - 4".